The value data-type enumeration uses several names for the same type (Bool/Boolean/BIT, Word/Int16/K, Float, and so on), and callers pick among them at random. The pulse limit, clamp and interval values of the plane system are still created as a signed 16-bit "Int16" type, while the rest of the code moves to one upper-case name per type. These pulse values should use the same single 16-bit word type as everything else. That keeps data-type checks and type lists consistent, and keeps this code building once the old names are gone.

Right now the plane class sets up six value types. The three millimetre ones (ValType_Lim_mm, ValType_Clm_mm, ValType_Itv_mm) are created as Single. The three pulse ones (ValType_Lim_pls, ValType_Clm_pls, ValType_Itv_pls) are created as Int16. All six accept the "D0" and "K0" bases. The pulse types are built in two places: once in the static-style initialisation block, and again in the constructor when the shared field is still null. The enumeration is being reduced to one name per type: BOOL, WORD, DWORD, FLOAT, STRING. Int16 is folded into WORD, the same way the PID address and output types are. So both places here have to switch from Int16 to WORD together. If only one of them changes, the type depends on which path ran first, and the build breaks anyway once Int16 is gone. The millimetre types stay Single, because Single is not among the names being merged.

I could keep Int16 as an alias of WORD inside the enum instead. But then every equality test and switch on the data type would still have to handle two spellings, and that is exactly the drift this cleanup removes. Mapping to the canonical member at the call site is simpler and matches what the CAM, EPLSR and PID code does.

One semantic question still needs a look. Int16 read as signed, and WORD may be treated as unsigned when values are converted or checked against range. A negative pulse limit or interval in a D register could then behave differently. I also need to check how saved projects store the data type, in case a stored name or ordinal for Int16 must still load. Switches that used to list both Word and Int16 as separate cases now collapse to the same label and need a look so they do not end up with duplicate cases. A test should construct the plane system and confirm that the three pulse types report WORD, that the millimetre types remain Single, and that both initialisation paths give identical types that accept D0 and K0.